The UPnP tests are slow and brittle. The mapper test that checks renewal sleeps for a fixed 2.5 seconds and hopes the lease was renewed in that window. The polling helpers give up after a short, fixed number of tries, which is too tight on a loaded machine. The end-to-end origin test only checks that some mapping exists and that the endpoint is published. It does not check what was mapped or that the lease is kept alive. I want one origin-level test that proves the whole lifecycle, with waits generous enough not to flake.

Today UpnpOriginTests starts an origin with upnp on and waits through UpnpPortMapperTests.WaitForAsync, which polls a status for a given state at most 200 times, 50 ms apart, and then returns whatever it last saw. It then asserts the public endpoint and that some mapping matches the origin's port. The field-level detail is in a separate mapper test that builds its own UpnpPortMapper on port 18784. That test waits a fixed 2.5 seconds against a 2-second FallbackLease and infers renewal from the mapping still being there. That inference holds only because the stub drops expired leases, and the timing is tight.

I plan to fold that coverage into the origin test and drop the standalone mapper test. That exercises the real wiring rather than a hand-built mapper on a fixed port that may collide. The origin gets FallbackLease of 2 seconds so renewal happens quickly. I assert a single mapping with protocol TCP, external and internal port both equal to server.Port, internal client 127.0.0.1 and a lease of 2 seconds. For renewal, I wait until the stub's mapping ExpiresAt moves past the first one and then assert it. That observes the renewal directly instead of sleeping and guessing.

To support this, I replace WaitForAsync with a predicate-based WaitUntilAsync that polls every 50 ms until a 30-second deadline. The failure-state theory moves to it, and its state and error checks become one tuple assert. The existing unmap-on-stop part of the origin test should still cover teardown; I'll confirm it asserts the gateway is empty after stop.